When no-calc results are generated, a started temperature observer that has already detected its evaluation still gets a no-calc placeholder on top of the result it already sent. An observer that was never started but has a detection gets no placeholder at all. Started observers with a real result should get no placeholder, and every other observer should get a no-calc result.

In GenerateNoCalc, the local function calls GenerateNoCalcEvaluation whenever the observer's State is not ComponentState.Inactive or EvaluationDetected is false. The only case that skips the placeholder is an inactive observer with a detection. That is the wrong case. A running observer that detected its evaluation has probably already produced a real result, so it ends up with a no-calc entry as well. An observer that never ran has nothing real to report, yet it gets skipped.

The state checked is simply the wrong one. I compare against ComponentState.Active instead, so only an active observer with a detection skips the placeholder. Any other state, or no detection, still yields a no-calc result. If ComponentState has values besides Active and Inactive, they keep getting a placeholder whenever a detection exists, just as before, and I still need to check that this is right. I also rewrite the comment to match. Tests should cover all four combinations of active or inactive with detected or not, and assert that only the active-and-detected observer gets no no-calc result.